TBBaptismAndCureSkill drops full-HP members from its candidate list in two places, with the same reverse loop written out twice: once where it picks skill targets and once in GetMaybeTargets. Any fix to that rule has to be made in both places, and they can drift apart. The filtering should live in one place while both paths behave exactly as they do now.

Right now the target-selection method asks TBFindTargetStrategy.FindSkillTargets for up to 6 candidates. It then walks the list backwards, removing anyone whose IsFullHP() is true, and only after that applies FilterTargetWithFilterType with agn and agl. GetMaybeTargets takes base.GetMaybeTargets() and runs the same null-checked reverse loop before returning the list. The two loops are identical, so I'll move them into one private static helper that takes the list and changes it in place. It doesn't need instance state, and changing the list in place fits both call sites, which keep using the same reference.

Ordering matters. The removal must still happen before FilterTargetWithFilterType, because the comment says the agl limit is applied only after full-HP members are dropped. The null guard has to move into the helper unchanged, since either source might return null. The reverse iteration stays so RemoveAt doesn't skip elements. A test should check three things. First, with more than agl candidates, some at full HP, the full-HP ones are gone before the limit is applied. Second, GetMaybeTargets still leaves out full-HP agents. Third, a null list passes through without an exception.